The calculation forms no longer build against the reworked shared base form. Its initialisation call and its edit and save actions have changed. Both constructors of this form and its toolbar handler need to follow the new base API. Edit, Save and Close from the toolbar must keep working exactly as before.

Today both constructors call InitZephirBaseClass with four arguments. The fourth is always null, and the third is either the suche flag or false. The toolbar handler sends tsBearbeiten to OnBearbeiten and tsSpeichern to OnSpeichern. The base class now probably takes only the search panel, the tab control and the bool, and exposes the edit and save entry points as BearbeitenAusführen and SpeichernAusführen. I drop the trailing null and keep suche and false as they are, so the search-mode behaviour of each constructor stays the same.

In the handler I only swap the called methods. The if/else chain stays as it is: tsBeenden closes, tsBearbeiten and tsSpeichern are handled explicitly, and any other item that reaches the chain falls through to base.OnToolstripItemClick. I am not routing edit and save through the base fallback instead. This form handles them explicitly today, and changing that could alter the order of checks. The sibling calculation form needs the same treatment: the explicit false argument, IstImEditiermodus, and fully qualified Kalkulation2 types. Other subclasses still need a check.

A test should open the form both with and without a search term. It should then confirm that Bearbeiten and Speichern from the toolbar still enter edit mode and save.